Choosing Hard difficulty gives no levels, because Hard has no level list of its own; it should play the Normal levels. Leaving and resuming a board should also keep its clues and found words consistent, so the found-clue count stays correct after returning.

Right now the Hard case in BoardProgressManager's difficulty switch is empty. m_levels keeps whatever it held before, probably nothing or the previous difficulty's list. Hard has no level list of its own, so the simplest correct fix is to point it at m_normalLevels, the same list the Normal case uses. The test sets Hard through SaveDifficultySetting, restarts and taps Play. It should see the same first Normal clue, "H _ _   _ O _".

The resume problem comes from SaveGameManager. SaveBoardClues and SaveWordsFound share one board-name key, and saving for a new board only rewrites that name. The other key keeps the old board's data, which then matches the new name. So the save for another board should also drop the other board's clues or found words. A test should pin down that after resuming, tapping NextClue, finding Basket and Apple, going Home and playing again shows CluesFound as 3. Whether the level rebuild must skip showing the in-game screen here still needs a look.